When a game is rebuilt on a return to the start scene (for example, after the server refuses a rename), the persistent tutorial manager keeps following the old game's player. It stays subscribed to that player's updates and never picks up the new player's tutorial. Each relaunch should leave exactly one running tutorial, tied to the current game.

Today TutorialManager.Start builds a TutorialPresentationProcess from Player.Tutorial and subscribes Player_Updated to Player.Updated. Nothing shown here unsubscribes. The manager is a persistent singleton, so a return to the start scene keeps it alive. Its Start has already run, and the copy that the scene wakes is thrown away. The kept manager therefore stays tied to the old player. I move that setup into a public FollowGame that stops any running tutorial first, then rebuilds the process and subscribes. GameContext.SetGame calls it when one game replaces another. Start calls it only when Instance == this, so a duplicate does nothing before it is destroyed.

On the first launch Start calls FollowGame, and on a relaunch SetGame calls it too. So I remove the handler before adding it, which keeps the subscription to one, and StopTutorial is probably harmless when nothing runs. Billing gets a Release on IPurchaseManager in the same spirit. The rename test should assert that "Start tutorial part Intro", "Billing supported" and "Products list" each appear once across the relaunch.